The group-address tree view picks its node icons through a small enum that only this control knows about. Other code that wants to show the same icon states for group addresses (root, main, middle, sub, and sub groups with an undefined object type) has to repeat those numbers by hand. That invites drift between what the tree draws and what everything else assumes. I want a single shared notion of a group address's icon state that the tree view uses too. The tree must look and behave exactly as it does now.

Today the tree view fills m_ImageList with five images in a fixed order, starting with Resources.GARoot and Resources.GAMain. Every node then sets ImageIndex to a cast from the control's own enuTVImg enum. The root node uses enuTVImg.Root and main group nodes use Main. Middle nodes use Middle. Sub nodes use SubUndef when the SubGroup's Type is KNXObjectType.undefined and Sub otherwise. SelectedImageIndex always copies ImageIndex. The comment next to the image list says plainly that the enum values and the order of adding images have to stay in step.

The trouble is that this mapping from icon state to image is private to the tree code. The same undefined-or-not decision for sub groups is made in four places: building sub nodes under a middle node, building them a second way further down, refreshing a single node, and the rename path on tnString. All four reach for enuTVImg. Anything outside the control that wants to mark a group address with the same state has no shared name to use. My plan is to move to KNXGaIconStatus, a project-level enum, and have the tree view use it directly. That way there is one definition of these states.

I could keep enuTVImg and add a conversion between the two enums. That would leave two sources of truth and a mapping that can drift, which is the very problem I want gone. I could also just widen the visibility of enuTVImg. But the name describes a tree view image, not a group address state, and other code should not depend on a UI detail. So I replace every reference outright. The members map as Root, Main, Middle, Sub, and undef in place of SubUndef. The undefined case becomes undef because the state describes the address and not a sub-node image.

The one real risk is the numeric values. The tree casts the enum to int and uses the result as an image index. So KNXGaIconStatus has to give Root, Main, Middle, Sub and undef the same values enuTVImg gave them, matching the order images are added to m_ImageList. I need to check that definition rather than assume it. If undef landed at a different index, undefined sub groups would quietly show the wrong icon, with no error. I also need to remove enuTVImg and check that nothing else in the project still refers to it or to SubUndef. I am updating the image-list comment so it names the new enum, because that comment is the main guard against someone reordering the images.

The four sub-node places have to change together. If one kept an old cast, an undefined group would get one icon when first built and another after a rename or refresh. That inconsistency would only show after editing. Switching all of them to the same enum keeps creation, refresh and rename in agreement.

The UI mapping is hard to test without a form. Still, a test can pin down the enum values themselves, so that Root through undef stay at the indices the image list expects. The address logic that decides between undef and Sub is also worth covering. Tests on GroupAddrs can check that adding a three-level sub group creates missing parents, that two- and three-level values split and merge back unchanged, that deleting a main group removes its children, and that the ETS3 import stops on a bad line. Those protect the data the tree displays, so a change to the icon states cannot hide a change in how groups are built.